Moving items into the destination folder fails when the destination is on a different drive or volume than the source. This affects both the list-based move and the single-result move, and it affects files and folders alike. Today these moves only seem to work when source and destination share a volume. Users reasonably expect "Move" to work no matter where the destination folder is, for example from a local disk to an external or network drive. The wanted outcome is that a cross-volume move completes: the item ends up in the destination, is no longer at the source, and the "■Moved■" status appears.

Each move path in this panel works the same way. If the destination folder in G11DestinationTextBox1 does not exist, it creates it. Then it calls Alphaleonis.Win32.Filesystem.File.Move or Directory.Move with MoveOptions.ReplaceExisting. The target path is the destination text plus a backslash plus the source's file name. One pair of calls runs inside the loop over __G11List1_, after trimming quotes from each entry. The other pair runs for the single __G11ResultFullPath_ case, which then sets G11ConditionLabel to "■Moved■" in DeepSkyBlue.

The problem is the option set. AlphaFS moves sit on top of the Windows move-file API, and without the copy-allowed flag that API only renames within one volume. When the destination is on another drive, it refuses rather than falling back to copy-and-delete. ReplaceExisting only governs overwriting an existing target, so it does nothing for this case. The fix is to combine ReplaceExisting with MoveOptions.CopyAllowed. The move then becomes a copy followed by a delete of the source whenever a plain rename is not possible. On the same volume the system should still do a cheap rename, so same-drive behaviour should probably stay as it is.

I could instead detect the volume myself and branch to a manual copy plus delete. That would duplicate work the library already does, and for directories it would mean writing a recursive copy by hand. Adding one flag keeps every call site a single line and leaves the error handling in one place. I am keeping ReplaceExisting in the combination, so the overwrite behaviour users already rely on does not change.

There are edge cases. A cross-volume move of a large file or a deep folder is now a real copy, so it can take noticeably longer. The label update only happens after the call returns, so the UI is probably busy while the copy runs. If the copy fails partway, part of the data may already be at the destination while the source is still intact. I should check how AlphaFS cleans up in that case and whether the surrounding exception handling reports it sensibly. For Directory.Move, I need to confirm that AlphaFS honours CopyAllowed for directories with ReplaceExisting set when the target folder already exists. I am not sure whether it merges or overwrites, and that deserves a look. Quoted paths are trimmed before use, and that stays unchanged.

The same pattern appears in the other panels' forms, such as the G25, G08 and G06 ones, and probably in more beyond those. All of them need the identical change, or users will see inconsistent behaviour depending on the panel. Some of those files use the short MoveOptions name through a using directive and others write the fully qualified name. I will follow each file's existing style. I also need to search the whole project for any remaining File.Move or Directory.Move call that passes only ReplaceExisting.

A test should move a file from one volume to a destination folder on another, and confirm it arrives and the source is gone. It should do the same for a directory with nested contents. It should repeat both with a destination item of the same name already present, to pin down the replace behaviour. A same-volume move should still succeed. Each of these should be checked through both the list path and the single-result path.